Dropping a table's extended statistics in PostgreSQL produces a script that doesn't run. The generated DROP STATISTICS name is qualified with the owner table's full name, not its schema. The script should name the statistics by its schema-qualified name so the drop succeeds.

GenerateStatisticsGroupDrop builds its target by passing statistics.OwnerObject.GetNameWithSchema(options) to nameConverter.Build as the qualifier, together with the bracket-validated statistics name. For a table s17s.pairs, that qualifier is probably the schema plus the table. The result is a three-part name like s17s.pairs.pairs_stats, or worse. PostgreSQL treats statistics objects as schema-level, so that name doesn't resolve. The fix is to qualify with OwnerObject.SchemaName instead, which gives schema.statname. I'm assuming the statistics object lives in its owner's schema, as it does in the test. A statistics object created in some other schema would still need its own schema property, and I should check whether PgSqlStatistics exposes one.

Validation of the name part stays as it is. A test should create a schema, a table, and statistics on it. It then scripts the Drop action, runs the script, and asserts pg_statistic_ext has no row left for that name.